In the GameManagerP10 game, the tutorial prompt cannot be used by tapping. Its "show tutorial" and "go to game" buttons are not placed or hooked up. The tutorial animation's next, replay and exit buttons also have no usable position or size. As a result, a player has no reliable way through the prompt and the tutorial, and the test can only reach the game by calling the bridge's methods directly. The prompt should show its two buttons apart and act on them. It should stay hidden until the questions have loaded. The animation's buttons should be laid out where they can be tapped.

Right now the P10 setup creates a GameManagerP10_Bridge on the game object and throws away the returned component. It then places only btnOK. The panel_TutorialConfirm panel is not touched at all. The other games already use the TutorialPrompt helper, which finds the two named children in a prompt panel and places them at -250 and 250 below the middle. That helper sends both taps to the game. This one cannot do that, because ShowTutorialAnimation lives on the bridge, not on GameManagerP10. Panel_ToGame stays on the game.

I will give TutorialPrompt an optional tutorialPart argument and send the tutorial tap to it, falling back to the game. That keeps every existing caller unchanged and keeps the layout shared. The other option is two hand-written TappedAt calls just for P10, which would copy the layout. To pass the bridge, I keep the result of Create and cast it. After wiring the prompt, I turn the panel off, since it must stay hidden until the questions are in. The test checks that it becomes active after Loaded.

For the animation, the bridge's tutorialAnimationRef holds sprite children whose names end in "(Sprite)". Its code makes those into buttons with colliders sized to the sprites. I will place them in a row at 400·i − 400 on x and −300 on y, which centres three of them, and size each UISprite to 240×120 through N1Need. If there are more or fewer than three, the row simply shifts off centre; that is worth knowing but harmless. I should confirm that System.Linq is imported for the Where call.

The test should stop calling bridge methods and instead tap the prompt's tutorial button, then the animation's ClickToNextStep and ClickToExitTutorial, with M1Games.TapButton. It should still assert that the prompt closes and the first question reads "Make 23". The expected score on the result page changes from 23120 to 23115. That is probably because the tapped path plays out differently from the direct calls, so I'll re-check that number rather than assume it.